The map-info manager's public API has misspelled method names: RandomCnangeLine_HV, IsLastCheckObstacleToGreateThanKind, CheckDestroyObejctForQuest, IsNearSpiderWebb, GetObstaclEntityList, and a few others. Every caller has to copy the typos, which makes the code harder to search, read and autocomplete, and invites new mistakes. The misspellings should be corrected across the project so that the manager's members and every call site use the proper English names (RandomChangeLine_HV, IsLastCheckObstacleToGreatThanKind, CheckDestroyObjectForQuest, IsNearSpiderWeb, and so on). Game behaviour must stay exactly the same.

In the projectile entity, several calls go through CMapInfoManager.Get to misspelled methods. When a line-4 jewel has the wrong orientation, the horizontal and vertical branches call RandomCnangeLine_HV(eType, false). The blocking-floor check calls IsLastCheckObstacleToGreateThanKind with eBlockingFloor and eGreatThanEqual. The super-bomb and flying-bomb quest counting calls CheckDestroyObejctForQuest. The spider-web skip calls IsNearSpiderWebb. These names only work because the manager declares them with the same typos. The typos were never caught because both ends agreed.

The cleanest fix is to rename the declarations in CMapInfoManager and update every caller in the same pass. Adding correctly spelled wrappers and leaving the old names in place would leave two names for the same thing, and the typo would probably keep getting used. These are plain C# method calls, so after the renames the compiler lists any call site that was missed. That makes a full rename low-risk. While the manager is open I am also fixing nearby misspellings: the m_dicJewelEntity list becomes m_lstJewelEntity, m_lstAddArctEnttity and m_CopulSuccesMainIndex are corrected, GetStateNode becomes GetStageNode, and GetStarPrograssRate with its nStartCount out parameter becomes GetStarProgressRate with nStarCount. In this file only the call names change. The arguments, including the false flag, the enum values and the null entity, stay identical.

Other files call the same methods. The in-game scene uses RandomCnangeLine_HV, IsLastCheckObstacleToGreateThanKind, CheckDestroyObejctForQuest and GetObstaclEntityList. The jewel entity uses CheckDestroyObejctForQuest and the three-argument overload of IsLastCheckObstacleToGreateThanKind. Both need the same edits. I still need to check whether anything reaches these members outside the compiler's view, such as reflection, SendMessage, string-based lookups or serialized UnityEvent bindings in scenes or prefabs. A renamed method there would fail silently at runtime. m_lstActEntity is a SerializeField, but I am not renaming that one, so its serialized data is unaffected. The renamed fields are private and not serialized, so they should be fine. The comments, including the Korean ones, stay as they are.

There is no behaviour to pin down beyond "nothing changed." The project must compile cleanly, and a play-through should show that quest counting for super bombs and flying bombs still increments, line-4 conversion still randomizes, and spider-web tiles are still skipped. If any tests call these manager methods by name, they should be updated and should pass unchanged.